Across the newbie-guide classes, local variables are named after whatever code they were copied from. Examples are `hideButtonObj` for a mission cell, `bagButton` for the expedition button, and `instancePanel` for the task panel. Readers get misled about what each guide actually targets. The names should say what the object is.

In Guide_Start_Mission, the object returned by `missionPanel.GetSecondMissionCell()` is stored in `hideButtonObj`. It is then passed to `AddGuideTarget` with the "选择副本" hint. It is a mission cell, not a hide button, so the name is plainly leftover from a copied guide. The sibling guides have the same problem. There `hideButtonObj` holds receive-reward, refresh-dragon and rob buttons. `bagButton` holds the expedition and god-trial buttons, and `instancePanel` holds a `TaskPanelGUIBehaviour`.

I'll rename `hideButtonObj` here to `missionCellObj`, matching the getter. I'll leave `startButtonObj` as it is, since it already fits. The other guides get names derived from their `GameObjectRef` keys, hint text or panel types.

This is a pure rename. Each new name only needs to be unique within its own method scope. In the Task-panel guides, I should probably check that `taskPanel` doesn't collide with a `taskPanel` variable already in use in another method. Behaviour doesn't change: the same objects, directions, hint strings and subscription order stay in place. A compile check plus running each guide once should be enough to confirm nothing moved.